The purchase return screen has two faults. Picking a product in the grid crashes when no batch is found for it. Reopening a saved return fills in the return type name, but the selected reason underneath stays unset, so saving again can lose the reason. Product selection should work without a batch, and a loaded return should keep its reason.

In the grid's product-selection handler, the code calls ShowBatchStock with productBatch.BatchId without checking productBatch. When a product has no batch, that dereference throws, and the handler stops before it reaches the default-godown lookup that follows. The narrow fix is to call ShowBatchStock only when productBatch is non-null. The godown lookup is left where it is, so it still runs for products without a batch. I won't invent a placeholder batch id, because the background stock query would have nothing meaningful to show. Code later in the handler might also use productBatch, and I still need to check that.

When a saved return is loaded, txtReturnType.Text is set from ReturnReasonId, falling back to INWARD_DEFECTIVE when the id is 0, but txtReturnType.SelectedId is never assigned. Whatever reads the selected id on save probably sees a stale or zero value. I'll set SelectedId with the same fallback rule, cast to short, so the text and the id always agree. Tests should cover selecting a product with no batch without an exception, and loading returns with reason 0 and with a non-zero reason, checking that SelectedId matches the text shown.